The block behaviour that stores a custom name and description per placed block finds its chunk by dividing block coordinates by a literal 32 in several places: when writing the data on placement, when reading it for the block name and placed-block info, when removing it on break, and when carrying it into drops. If the game's chunk size ever differs from that number, the data lands in the wrong chunk or can't be found. The chunk lookup should follow the game's own chunk size everywhere so the stored data stays consistent.

Right now every place that touches the per-block mod data works out the chunk the same way: it takes the block position, divides X, Y and Z by a hard-coded 32, asks world.ChunkProvider.GetChunk for that chunk, and then calls GetModdata, SetModdata or RemoveModdata with a key built from the position's string form plus either "-itemizername" or "-itemizerdesc". That happens in the name lookup, in GetPlacedBlockInfo, in the placement path that copies itemizerName and itemizerDesc off the item stack's attributes, in OnBlockBroken, and in the drops code that reads both values back from the chunk.

The weak point is that 32 is an assumption about the engine, not something this mod owns. The game exposes its chunk dimension through GlobalConstants.ChunkSize in Vintagestory.API.Config, and that is the value the chunk provider itself works in. If the two ever disagree, placement writes the data into one chunk while a later read or removal looks in another, so names and descriptions vanish or linger. Using the engine's constant removes that coupling.

I want the change to be purely mechanical: replace each literal divisor with GlobalConstants.ChunkSize and add the using directive for Vintagestory.API.Config. I considered pulling the chunk lookup into a small helper, since the same expression appears six times, but that is a broader refactor than this needs and it would change the shape of methods like OnBlockBroken, which wraps its work in a try block. Keeping each call site's structure and only swapping the divisor keeps the risk low and the review easy. The keys, the empty-string defaults and the checks against "" stay as they are.

What matters most is consistency across all call sites. Writer, readers, remover and drop path must compute the same chunk, or a block's data becomes unreachable. So I'll update every occurrence together, including both SetModdata calls in the placement path and the two separate readers. The explanatory comment above the name lookup still talks about dividing by 32 and uses x=70 as an example; that example probably still holds with the current constant, but it's worth a look so the wording doesn't imply a fixed number.

Existing saves deserve a thought. Because the key is the position string and not the chunk index, data already stored stays where it is as long as the constant resolves to the same value the literal had, which is probably the case today. If it ever didn't, old data would sit in chunks the new lookup no longer visits; that belongs to a future migration, not to this change.

For testing, I'd place the block with a named and described item stack at positions well inside a chunk and right at the edges, for example coordinates 31 and 32 or 63 and 64 on each axis, then confirm the displayed name and placed-block info show the stored text, that the drop carries both attributes back onto the item stack, and that after breaking the block a new block at the same position shows no leftover name or description. Everything should behave exactly as before.